When a converted Excel formula begins with "(" and ends with ")", the converter strips those outer brackets even when they do not belong together. So "(MEGAMA|onl!Basis101)*(2)" comes out broken, as "ACE(101,"baseprice"))*(2". Only a genuinely enclosing pair should be removed.

After the converted formula is built into sb, the code strips one outer pair of brackets with the pattern ^\((.+)\)$. That pattern only checks that the first character is "(" and the last is ")". It never checks that those two brackets match each other. For "(ACE(101,"baseprice"))*(2)" it drops the first "(" and the final ")". The result has unbalanced brackets and a different meaning. The wanted case, (ACE(5,"last")) becoming ACE(5,"last"), must keep working.

I am keeping the single Regex.Replace rather than writing a manual depth-counting loop. .NET balancing groups can require the captured interior to be balanced: push on "(", pop on ")", and fail if the stack is not empty at the end. Atomic grouping keeps backtracking cheap. If the interior is unbalanced, as in "(a)*(b)", the match fails and the formula is left untouched. Only one pair is removed, as before. The test data should pin down both the stripped case and the kept "(...)*(2)" case.